The focus tests for Shuyan's techniques do not play her technique through her Animator. Each test calls the move-start handler itself with a move it builds, so the technique's clip, its events and its speed are never exercised. A broken controller, such as a technique state that ignores the speed the multi-tap circle sets or a clip with no move events, would still pass. I want her first technique, Multi Punch, to exist in her controller with its moves named by its clip, and the tests to reach each move by letting that clip play. Tests must still be able to choose which moves the clip carries and the damage each move does.

Today Shuyan's controller has one generic "Technique" state, 4 s long and entered from any state on SeqTechStart while FocusMode holds. It has no clip events and no speed parameter. The tests work around this. After f.Technique(game) they call f.Shuyan.TechniqueAttackStart with a move from Focus.TechniqueMove, so the move begins wherever the test places the call, not where the clip would place it. The multi-tap test asserts that AnimationSpeed reads -0.35, but nothing ties that float to the state's playback, so the rewind it describes never happens in the Animator. The interrupt checks read the SeqTechInterrupt bool, which shows a request was made but not that she went back to FocusIdle.

In the controller builder I plan to factor the state's construction into a TechniqueState helper: the any-state entry on SeqTechStart and FocusMode plus any extra conditions, the exits to focusIdle on SeqTechInterrupt and SeqTechCollapse, and the normal exit. The existing "Technique" state is then built with it unchanged. Next to it I add "MultiPunch", gated by SeqTechNo equal to 1. Its speedParameter is AnimationSpeed, so a multi-tap really plays the clip forward or rewinds it. Its clip carries TechniqueAttackStart events: a tap circle at 0.5 s, a multi-tap at 1.5 s and the last move, a swipe arrow, at 3 s. TechniqueMove moves into the controllers class, since the controller now builds move assets itself, and the tests call it from there.

The tests need their own moves and damages: 30 then a last 70, or a fatal 100, or a tap circle between two multi-taps. Keeping the controller's defaults would force every test around 20/30/30. So the Focus helper gets TechniqueMoves. It finds the MultiPunch state in layer 0 of her AnimatorController and replaces its clip's events with the given moves, one every 0.5 s starting at 0.5 s. It must run before the technique starts. I still need to confirm that the controller and clip are built fresh for each test, so one test's events cannot leak into the next. To wait for a move I add Focus.Shows, which steps frames until the named element is active, capped at 600 frames. If the element never appears, the test fails on its next assertion instead of hanging.

The edge cases come from timing. In the multi-tap test, the multi-tap circle rewinds the clip while it waits for taps, and the next event only fires once the clip plays forward past it. Letting the time run out must now end in the FocusIdle state, so I assert that state instead of the bool. That also holds if the bool is cleared once the transition consumes it. In the fatal-move test the only event is at 0.5 s, so the test waits 0.6 s before checking that no TapCircle appears, that she is back in FocusIdle, and that the enemy still has 100 health with the run over.

The Focus tests' header comment, which says the test plays the clip events, goes away. In the element tests, the comment on the multi-tap test should say it is her technique's clip that brings the circle.

The tests should pin down several things. Each element appears because the clip reached its event. Multi-tap taps change AnimationSpeed, and with fourteen taps the timeout interrupts the technique back to FocusIdle without damage. The multi-circle sequence and its timeout behave as before under real playback. The finisher path still kills through the swipe arrow once the 70-damage last move lands.